In VerifyMifNameMatchesApp, the parameter holding the application name is called `_app`. That reads like a private field, not a method argument, and it says nothing about what the value is. It should get a clear, conventional parameter name so the check is easier to read and maintain. The behaviour must stay the same.

VerifyMifNameMatchesApp splits the file list on ';' and each entry on '|'. It then looks for a first field that ends in ".mif" and whose file name, without directory or extension, equals the app name after both are lowercased. The summary comment says so: "res\MyApp.mif" matches "myapp". The problem is only the parameter name. `_app` looks like a backing field, which misleads anyone scanning the comparison. `appName` says what the string holds, and it matches the wording of the doc comment.

I'm renaming the parameter and its single use inside the loop. Nothing else changes: the EndsWith(".mif") check stays as it is, and so do the lowercasing and the early break. Callers pass the argument by position, so they probably need no edit. A quick search for any named-argument call `_app:` is still worth doing. Existing tests of the matching should pass as before. A case-insensitive match with a directory prefix is the useful one to keep.